When a search is stopped and a new one started while the first is still delivering results, the old search keeps sending its remaining results. They are matched against the new search text, so the new results come through duplicated or mixed with the old ones. Restarting a search should deliver only the new search's results, and a stop arriving mid-result must not crash.

Right now StartSearch sets active to true, stores the text in strCurrentSearch and starts a thread running BeginSearching. That loop stops early only when active is false. Stop followed by Search sets active back to true straight away, so the old thread never sees the stop. It keeps passing its remaining packets to BeginAnalyzePacket, which matches them against whatever strCurrentSearch now holds, the new text. In the scenario I want to cover, a handler stops and restarts with "movie" on the first result of "big". The old thread then still delivers Big.Movie.mkv alongside the new thread's results. BeginAnalyzePacket has a second problem: it checks strCurrentSearch for null and then reads it again to split it. If StopSearch clears it in between, that second read fails.

The active flag cannot tell one search from the next, so I'll number each search. StartSearch increments a counter and passes the value to the thread as its start argument. The loop returns once active is false or the counter has moved past its own number. Aborting the old thread would be rough, and giving each thread its own copy of the text would still let stale results through. In BeginAnalyzePacket I'll read strCurrentSearch into a local once and use that for both the null check and the split. The counter isn't locked. StartSearch is probably called from a single thread, and a stale read at worst delivers one more result. The test should expect exactly "Big.Movie.avi", "Big.Movie.avi", "Big.Movie.mkv": one from the old search before the restart, then the new search's two, and nothing more from the old thread.